The helper that releases a wide-character buffer's storage is named `ayh`, which says nothing about what it does. The call sites that resize the buffer, adopt a caller's pointer, or tear down a DWString's inner buffer are hard to read and review. The helper should have a descriptive name.

`ayh` takes a buffer object and frees its storage. At one call site it runs after the old contents have been copied into the new block, and then the new data pointer is stored at offset 4, the size is updated and the flag at offset 8 is set. At another it runs before the caller's pData is adopted, with shouldDelete then recorded at offset 8. In the DWString code it releases the buffer object at byte offset 12. Only the comments at these sites say what the helper does. A comment at each site would help less than a name that reads correctly everywhere. So I'll rename the helper to FreeWideBuffer and leave its body and layout logic untouched.

This is a pure rename. Every caller must change at the same moment, including the DWString release path and any others elsewhere in the project, which I still need to search for. The ordering at each site stays as it is: free first, then overwrite the pointer, count and flag. No new test logic is needed. The existing buffer resize and adopt tests should still pass, and a full build is the real check that no `ayh` reference is left.